Each platform's device manager can open its own editor for devices, but for Windows, PS4, PS5, Xbox Series and WASM nothing registers those editors as plugin commands. So a user can't open them by command, and a platform with no device page has no usable editor. Each of these editors should be openable by a named command, the same way the config editor already is.

MiscPlugin's setup already builds shortcuts and adds PluginFunction entries to pluginCommands. One example is yy_open_config_editor, which uses the "create" kind with the module type ConfigEditorModule. Another part of the code is gaining a path that calls IPlatformDeviceManager.EditDevices when a platform has no page in the devices dialog. That path is only useful if each platform's editor can be reached as a command module. I'll follow the config-editor pattern: one PluginFunction per editor, a "yy_"-prefixed id, a lower-case command name, a short description, "create" as the kind, and the editor type. That covers WindowsDeviceEditor, PS4DeviceEditor, PS5DeviceEditor, XboxSeriesXSDeviceEditor and WASMDeviceEditor. The entry below these uses "PluginFunction" as its kind and passes no module type. That form doesn't fit, because these editors are modules that have to be created.

Most of the editor types live in SolbeTec.Plugins.MiscPlugins.Build, so I'll refer to them by fully qualified name. PS4DeviceEditor is written unqualified, which means it probably resolves through a using directive already in this file. I still need to check that it compiles. I also need to confirm that the command names match what each device manager's EditDevices actually runs. If they don't match, the new fallback does nothing. A test should run each command and check that the expected editor type opens. It should also check that opening the devices dialog for a platform without a page sends the user to that editor.